The nested serializable list wrappers in QualityManager carry meaningless names (List0, List1, List2, List3), so readers of the level and main menu setup code cannot tell which holds materials, ints, renderers or game objects without opening the class. The fields SubMaterials, SubMaterialsNums, RenderersIndex, Renderers and DisableObjects should use wrapper types whose names say what they contain, with no change in behaviour.

Right now QualityManager declares four serializable wrapper classes, each holding a single list field: List0 holds Material, List1 holds int, List2 holds Renderer and List3 holds GameObject. Unity probably can't serialize a list of lists directly, so the wrappers have to stay. Their names are the only problem. In the level scene builder, a line like new QualityManager.List1 { list = { 1, 3 } } tells the reader nothing. I'll rename the classes by what they contain: MaterialList, IntList, RendererList and GameObjectList. A single generic wrapper would read well too, but Unity's serializer has historically handled plain concrete classes more reliably, so I'm keeping one concrete class per element type. The inner field stays named list, so every .list access keeps working.

Every use of the old names has to change together. That covers the field declarations in QualityManager, the scene setup here that builds SubMaterials, SubMaterialsNums, Renderers, RenderersIndex and DisableObjects (including the loop that adds nine GameObjectList entries to DisableObjects), and the MainMenuScene setup. Other places that mention List0 to List3 probably exist too, and I still need to search the project for them. Serialized data in existing scenes or prefabs is keyed by field name, not by wrapper class name, so it should probably still load. That's worth checking. While I'm in the material selection loop, I'll rename the local num to minQuality, because it is the lowest quality level at which that sub-material applies.

Behaviour must stay identical. A useful check is to build the level scene and confirm that the chosen terrain sub-material and the disabled objects still match each quality index, and that the project compiles with no references left to the old type names.